The hotfix code in PME.Adapter still uses the old `ActionType.Install` value. The enum member is being renamed to `ActionType.Installation`, and every caller needs to follow so the project builds. Last-installation-attempt lookups for hotfixes should keep working as they do now.

In GetProducts, each hotfix calls `_actionPersistanceProvider.LoadAction(hotfix.FileDigest, ActionType.Install)`. If an action comes back, it fills in `LastInstallationAttempt`. If the lookup throws, the catch block logs the error with a message that includes `ActionType.Install`. The enum member now becomes `ActionType.Installation`, so both references have to move together or this file won't compile. Since the log message interpolates the enum value, its text will now read "Installation" instead of "Install".

I'm keeping the rename mechanical and not adding an alias for the old name, because a duplicate enum name would leave the vocabulary ambiguous. What still needs checking is whether actions are persisted keyed by the enum's name or by its integer value. If they're keyed by name, records saved under "Install" would no longer be found, and that needs a migration or a compatibility read. A test should pin down that a stored installation action for a digest still shows up as the hotfix's `LastInstallationAttempt`.